The WomanMedicalHealthCondition class does not build, because its properties read and write private backing fields that are never declared. Several other model classes have the same problem. The model needs to compile again, with its properties and serialized data contract unchanged.

WomanMedicalHealthCondition exposes five properties. PregnancyID and HealthConditionID are serialized as DataMembers, and so is the nullable CommentThreadID. Pregnancy and HealthCondition are not serialized. The Get and Set bodies probably use storage such as _PregnancyID, _HealthConditionID, m_Pregnancy, m_HealthCondition and m_CommentThreadID, but none of these fields is declared in the class. I could turn the simple ones into auto-properties. However, Pregnancy and HealthCondition have their own getter and setter logic, so they need explicit fields anyway. Declaring every field keeps the existing bodies untouched.

Each field must match the exact name its accessor uses, including the underscore versus m_ prefix. Each must also have the property's type: plain Pregnancy and HealthCondition here, and Nullable(Of Integer) for CommentThreadID. The fields stay Private and carry no DataMember attribute, because the attributes stay on the properties. That should leave the serialized contract as it is. Other classes get the same treatment, including PregnancyLaborMedication, RiskContactDetail, PriceSurveyUpc and WomanAnthropometricContact. A test should check that the project builds. It should also check that a serialize and deserialize round trip keeps PregnancyID and HealthConditionID, and that it keeps CommentThreadID, including when that value is Nothing.